The scripted look step in the test host starts a camera drag but never lifts the finger, so the rotate touch stays claimed after each look. Later steps in the same flying test can then behave wrongly. Every look should end with the touch released and a fresh rotation.

The look helper calls OnPointerDown and OnDrag on TouchInputController.Current and waits two frames, but never calls OnPointerUp. The controller probably keeps CameraRotateTouchId bound to that pointer until an up event arrives. A second look, or any input that checks for an active rotate touch, then starts from a stale state. The fix is to send OnPointerUp(drag) after the frames. That matches a real finger, and it is less invasive than resetting controller fields from the test host.

Hold also needs a small change: parse the frame count from args[1] before any button or axis is pressed. A bad value then fails before anything is held, rather than throwing after presses and never running the releases. The flying test should pin three things. The camera position is unchanged after the hold and ten more frames. A second look of 30 moves yaw by 30 to one decimal place. CameraRotateTouchId is back to EmptyCameraRotateTouchId afterward.